The motor-driven calibration code doesn't build cleanly. The routine that moves the stepper motor to its start position, steps it up through the measurement run, and steps it back down for the verify pass depends on the direction enum and on helpers that came from the Tof16x device class and an external Library namespace. Those dependencies are going away. The calibration sequence needs to compile against the project's own definitions while keeping the same motor directions and step sizes. A hardware run should behave exactly as it does today.

Today this file pulls in `using static CyvoVia.Tof16xDev` and `using Library`. It refers to motor directions as `MOTO_DIR.DIR_UP` and `MOTO_DIR.DIR_DOWN` in three places:
- the move to the start position, where `moto_start_pos` is converted with the 10000-pulses-per-3-cm rule;
- each single up-step of `moto_perstep_pwm` while `j != moto_step`;
- the down moves of the verify pass, which are two steps each except a single step when `j == 2`.

The enum those names resolve to lives outside the namespace. With its home removed, the references stop compiling.

I'm defining `MOTO_DIR` as a byte enum in `CyvoVia`, next to the stepper base class, with `MOTO_DIR_DOWN = 0` and `MOTO_DIR_UP = 1`. That matches the documented convention: 1 moves toward the end point and 0 moves back toward the origin. Renaming the members rather than keeping `DIR_UP` and `DIR_DOWN` keeps them distinct from any other direction names. It also makes them read the same way as the sibling calibration window, which gets the same update at its two up moves. Dropping the two usings matters: leaving `using Library` or the static import in place could reintroduce an ambiguous `MOTO_DIR` or fail on a missing namespace. The other helpers this file may have taken from Library are probably among the new in-namespace classes, such as the INI reader and the log writer. I still need to confirm that every remaining identifier here resolves.

The numeric values are what matter at runtime, so I need to check that `motoRunAsync` on the driver still expects 1 for up and 0 for down. A swapped value would drive the motor the wrong way. A test should run the sequence against a recording motor stub. It should confirm the start move and the per-step moves are sent as direction 1, and the verify-pass moves as direction 0. It should also confirm the pulse counts are unchanged: the single step at `j == 2` and the double step otherwise.